The work papers of the audit programme have no way to show a post's accounts. The account grid should show the summed closing balances of this year and the year before for the accounts behind a post. The post is a row of the document's balance sheet or income statement. The work paper also needs to know whether the post is an income statement post or a balance sheet post.

Today the storage unit exposes AccountRowModelManager, which hands out row managers through FindRowManager. It has no named access to the balance sheet's or the income statement's row managers. So anything that wants a post's row has to know the row manager ids itself. I will add the ids as constants, "BalanceSheet" and "IncomeStatement". I will also add typed properties that cast the found manager to TDataRowManager. Both properties can return null when the document lacks that manager, so callers must check. Both the new post account list and the work paper's post-type check do that check.

I also add a PostAccountList property. It builds a fresh TPostAccountList over the storage unit on each read, rather than caching one. The list holds no state of its own and reads the rows and balances live. Both the grid collector and GetPostAccountType rely on these properties.

A test should pin down a few cases:
- a post found in either manager;
- a missing post, which gives a null list and zero sums;
- GetUB(1) and GetUB(2) mapping to the closing balances of the current and prior years.